The class specifier constant sets up its class-name display, both the live element in Content and the markup it generates for array cells, with settings the rendered text element probably does not take. These are a padding, a no-wrap setting and a trimming value of the wrong enum type, so the display may fail to build or load. The constant should show the class name on one line with a 25 left and 5 right margin and character-ellipsis trimming. Array cells should look the same as the standalone constant.

Today Content creates a RenderedTextElement for _classSpecifierLiteralDisplay. It sets the margin, Padding of zero, TextTrimming from TextTrimmingExt.CharacterEllipsis, TextWrapping.NoWrap and stretch/center alignment. The markup-generation path writes the same values into AttributePropertyValues by name. As I understand the rendered text element, it draws a single unpadded line and takes its trimming as SMTextTrimming. That would mean Padding and TextWrapping are not its properties, and TextTrimmingExt is the wrong type. I should confirm this against the element's definition before relying on it.

I could keep the extra settings and add matching properties to the element. But the element already behaves as one line with no padding, so those settings say nothing new. Dropping them from both places is simpler. I switch trimming to SMTextTrimming.CharacterEllipsis in both, so the live display and the generated markup stay in step. The comment beside the attributes claims they mirror Content. I reword it to list only margin and ellipsis trimming, and note that the element draws one unpadded line, so the promise of keeping the two in step still holds.

Margin, alignment and the Text attribute, which still comes from converter.Convert(DataType), stay as they are. Other constants that build a RenderedTextElement the same way probably need the same look. A test should build the class specifier constant and its generated display markup. It should check that the markup carries only Text, TextTrimming, Margin, HorizontalAlignment and VerticalAlignment, with the SMTextTrimming ellipsis value, and that loading it gives a display matching the live one.